The music toggle in the settings screen keeps its "a slide is in progress" state in a field called isOpen. Anyone reading it would take that to mean "music is on", which it does not mean. This makes the click guard and the end-of-animation logic easy to misread and easy to break. Rename the field so it says what it tracks. Toggle behaviour must not change.

Today SettingMUCSwitch sets isOpen to true in StartSwitch and resets f_timer to zero. OnPointerClick returns early while isOpen is set, so two timers never run at once. The Open and Close routines cancel their own invoke once f_timer reaches 1, clear the flag, and then call MainAudioSources.Instance.OpenBackMusic. The Chinese summary on the field already says it marks whether the switch is in progress. Whether music is on is read from Commons.MusicSwitch, not from this bool. So the name is the only problem, and isSwitching states the real meaning. I'll keep the bool instead of trying to infer the state from the timer or from the pending invokes. A plain flag is what the click guard and both completion paths already rely on.

Every read and write has to change together: the declaration, the guard, StartSwitch, and both completion branches. Nothing about timing or audio changes. The effects switch, SettingMUESwitch, has the same isOpen field, and I'll rename it the same way so the two stay parallel. A test should check that a click during a slide is ignored, and that a click after f_timer reaches 1 starts a new slide.